The move-and-camera test that checks OK-ing a move onto another building spells out its own full TREESANDBUSH insert, copying the ripe-tree seed the tree tests already use. The two copies can drift apart. This test should reuse the shared ripe-tree setup instead.

Right now OkOnAnotherBuildingPutsItBack builds its Game from a hand-written INSERT into TREESANDBUSH. It seeds an Apple Tree with ID TC1, type 0, started 2020-01-01, duration 3, at (0.0, -2.0, 0.0). That is exactly the row TreeTests.Ripe produces. If someone changes the schema or the seed position, the duplicate would quietly fall out of step, and the test could stop placing the tree where the field is dragged over. Ripe is private static inside TreeTests. I would rather widen it to internal than copy it or move it into a new helper class, because that is the smallest change and it keeps the comment describing the ripe tree at (0, -2) in one place.

The test body stays as it is. It holds, moves, releases, clicks MovePanel/OK, then asserts that field ST 1 is back at (-8, -4, 0) in the data and in the transform. The only requirement is that the seeded tree row is identical, and it is, because the arguments "TC1", "Apple Tree", 0 produce the same SQL string.